When a scripted command such as "click", "type" or "slide" names an object that isn't active in the scene, the host quietly does nothing and still reports success. Test scripts therefore keep going after a mistyped name or a screen that never opened, and fail later in confusing ways. These commands should report failure when their target isn't there.

Today Host.Run looks up the target with Active<T>. For "click", "type" and "slide", when the lookup returns null the command just skips its action. The switch then breaks out and Run returns true, exactly as it does for a command that worked. The doc comment promises false only for lines that aren't commands, so a caller can't tell a missing object apart from a working one. The new test harness asserts Host.Run(command) for every line it runs. That assertion is only useful if a missing target makes Run return false. Otherwise "click win_pause_less15" against a board that never appeared would pass silently.

The fix is to return false from each of the three cases as soon as the lookup is null, and to keep the action on the success path. I am not throwing an exception, because callers already treat false as "not carried out", and the harness turns that into a test failure that names the command. "key escape" and "swipe" don't look anything up, so they stay as they are. The summary comment also needs to say that false now covers a named object that isn't active. A test should check that clicking a missing name returns false and that clicking an existing one still returns true and delivers OnClick.